The menu scripts are hard to read because of a lot of casting noise and fully qualified names. In `AreaMenu`, nearly every `Resources.Load` call is written as `UnityEngine.Resources.Load`. Results are cast to `UnityEngine.Object` and then cast again, and `Screen.width` and `Screen.height` are cast to float where the conversion is implicit. The screen sleep timeout is set with a bare `-1`, and integer locals are initialised with `default(int)`. I want this cleaned up in `AreaMenu` and the sibling menu scripts so the intent is readable at a glance, with no change in runtime behaviour.

Right now `AreaMenu.Start` sets `Screen.sleepTimeout = -1`. It then instantiates several quads through `Instantiate((UnityEngine.Object)(GameObject)UnityEngine.Resources.Load(...))` and clones audio sources through a chain of casts to `GameObject`, then `AudioSource`, then `UnityEngine.Object`. The same fully qualified `UnityEngine.Resources.Load` appears in the material assignments, in `read_data_pre_anim`, `read_anim`, `leggi_dati_font`, `crea_testo` and `crea_testo_area`. It also appears in the history photo loading in the update path. None of this is wrong, but it buries the logic under noise. The clutter is not limited to this file: `menu_web`, `menu_ar`, `menu_qrcode`, `sfoglia_semplice`, `trovato2` and another menu script have the same patterns and should be tidied together.

Each simplification needs to be checked as behaviour-preserving. `SleepTimeout.NeverSleep` is the named constant for -1, so using it only states the intent. `Instantiate` accepts `UnityEngine.Object` and `Resources.Load` already returns one, so the intermediate `(UnityEngine.Object)(GameObject)` casts do nothing apart from failing early if the loaded asset is not a GameObject. The outer `(GameObject)` cast on the result still performs that check, so a bad asset still throws at the same statement. For the audio clones, `GetComponent(typeof(AudioSource))` returns a `Component`, and the outer `(AudioSource)` cast after `Instantiate` is enough. The inner `(AudioSource)` cast is redundant, but the `(GameObject)` cast on the load result has to stay because `GetComponent` is called on it. `UnityEngine.Resources` becomes `Resources`. That assumes the file already has `using UnityEngine` (it must, since `MonoBehaviour` and `Vector3` are used unqualified) and that nothing in the project declares another `Resources` type that would shadow it. That still needs a quick check, because a generated `Resources` class in some namespace would change resolution.

For numerics, `risoluzione_x` and `risoluzione_y` are floats, so assigning `Screen.width` and `Screen.height` directly converts implicitly. In `sito_web` sizing, `Mathf.Abs(Screen.width)` now resolves to the int overload rather than the float one. For a non-negative width the value is the same, and the following division by `x` still yields a float as long as `x` is a float. I should confirm `x`'s type there, because if it were an int this would turn into integer division. `Screen.height*0.85f` is already float arithmetic. In `trovato2`, comparing `densityDpi` against `240`, `320` and `360` without casts gives the same results, since the ints are promoted. `x = default(int)` becomes `x = 0`, which is identical.

One rewrite I considered is switching to the generic `Resources.Load<GameObject>` and `Instantiate<T>`. It is cleaner still, but it touches more call shapes and depends on the Unity version in use. Some of these scripts still use the old `renderer` property, so the version is uncertain. Dropping redundant casts is the conservative step.

The edge case I care about is a resource path that is missing or has the wrong type. Before and after, the load returns null or fails a cast on the same line, so the failure mode and its location don't move. The material loads keep their `(Material)` and `(TextAsset)` casts, and `www3.texture` already returns a `Texture2D`, so its cast to `Texture` can go.

There is no logic to unit test. The check is that the project compiles without new warnings or ambiguity errors. After that, the menu scene should start with the cover, menu quads and font text rendered, the three effect sounds playing, and the device not sleeping. The stored `sito_web_*` PlayerPrefs values should match what they were before for a given screen size.